The symbol-table code that records fields, variables and methods still asks old singleton trackers for the current class and type name. The rest of the converter now keeps that state in the conversion context, so the two can disagree or fail to build. Recording a member should take the current type's key, its enclosing types, the outer-type prefix, the base class's qualified name and the current member scope from the conversion context. Nested types should keep their "Outer.Inner" keys.

The conversion context already tracks a stack of types, `_types`, and exposes `TypePath`, `Top`, `BaseTypeName` and `MethodDeclaration`. It has no members under the names the symbol-table code uses. `TargetData.AddField` and the `TargetDataMember` constructor are moving off `TypeState.Instance.CurrentTypeName` and `ClassTracker.Instance.CurrentClassName` and onto `ConversionContext.Current`, so the context needs `CurrentTypeName` and `CurrentClassName`. Both return `TypePath`, the dotted "Outer.Inner" key. I am not renaming the callers to `TypePath`, because keeping these names makes the move mechanical. The other callers probably also want the enclosing types, the prefix above the outer type and the base's qualified name, so I am adding those too.

For `EnclosingTypeNames` I join the first n type names, with n running from `_types.Count - 1` down to 1, so the innermost enclosing type comes first and sits at depth 1. It yields nothing for a top-level type. `TypePrefix` is empty unless there are more than two types; inside A.B.C it is "A.". `BaseTypeFullName` looks up the base by name among `Top.BaseTypes` and falls back to the bare name, which also covers a null `Top`. `GetCurrentScopeKey` appends the method name, taken as the identifier ending just before '('. If there is no '(', `Math.Max` clamps the index to 0, so the substring is empty rather than throwing. Tests should pin down these depths and prefixes for one, two and three levels of nesting, and the scope key with and without a method.